The date picker's style loading still writes the five line-width settings (current day, current month, other month, selected day, header day) into a layout member called `Version`. The layout structures are being renamed across the project, and the date/time style code elsewhere already uses the new member names. This file is now out of step, so it refers to a member that no longer fits the shared layout types. It needs to use the current member name in both the style-loading path and the backup-restore path, with the same values ending up in the same places.

Today the style-loading branch reads five UDINT style values in a chain: the CurrentDay, CurrentMonth, OtherMonth, SelectedDay and HeaderDay `-LineWidth` keys, each with a default of 1. The error code passes from one call to the next through a `LongWrapper`. Each value goes through `UDINT_TO_INT` and lands in `Style.Layout.Hours`, `Seconds`, `DayField`, `Minutes` and `SpinField`, on a member named `Version`. The other branch copies those same five `Version` members back from `BackupSettings.Layout`, and also restores `SpinField.Divisor`.

The problem is naming, not behaviour. The layout types these sub-structures belong to are being reworked throughout the project. Code elsewhere in the same namespace already writes to `Hours.Base`, `Hours.Counter`, `Hours.Ticks` and the matching `Minutes` members where it used to write `CurrentDay.Font` and similar. The member that holds these widths is now `Increment`. Until this file follows, it refers to `Version` on types that use the new naming. So I rename every `Version` access here to `Increment`, on both the `Style` side and the `BackupSettings` side.

I considered keeping `Version` as an alias property that forwards to `Increment`, so this file could stay as it is. I don't want that. It leaves two names for one field on shared layout types, and it hides which places were updated and which weren't. The other files are moving to the new names directly, and this one should do the same.

I am deliberately not touching the mapping itself. CurrentMonth's width goes into `Seconds` and HeaderDay's into `SpinField`, which looks odd for a date picker. But that pairing is what the rest of the code currently expects, and reshuffling it would change behaviour. The same goes for the style keys, the default of 1, the error-code threading and the conversion call: all stay as they are. `SpinField.Divisor` keeps its name and is still restored in the else branch. The `HeaderLineWidth` read that follows the five widths is also outside this rename.

Other places need a look too. Any drawing or layout code that reads `Hours.Version`, `Seconds.Version` and the rest to pick a line width has to move to `Increment` at the same moment, or it stops resolving. The same applies to any code that fills `BackupSettings` or deep-copies these layout structures. I'll search the project for remaining `.Version` uses on these layout members, and for the struct definitions themselves, before calling the rename complete.

A test should pin down that behaviour is unchanged under the new name. First, with style values present, each of the five `Increment` members equals the corresponding `-LineWidth` style value after `UDINT_TO_INT`. Second, with the keys missing, each falls back to 1. Third, in the backup path, all five `Increment` members and `SpinField.Divisor` equal the values in `BackupSettings.Layout`. Fourth, an error code set by an earlier lookup is still carried into the later ones, so the chaining behaviour does not regress along with the rename.